The SellaLio device cores, including the B380 ADC, no longer line up with the updated framework and transport library, whose enum members for protocols, device interfaces, supported modes and change notifications have been renamed. The B380 core should build against the new names and still report its mode changes, so the device stays usable.

CoreB380ADC still uses the older names. It passes TypeProtocol.UART to the base constructor and describes itself with EnumDeviceInterface.UART and EnumSupportedModes.Oscilloscope_Logger. When a channel mode changes, it raises EnumCoreUnitChangeType.OutputChanged. The sibling cores B362, B360-S and B360-I are being moved to TypeProtocol.TCP, EnumDeviceInterface.RS232, EnumSupportedModes.All and OutputsSettingsChanged. B380 should follow the same mapping so the ADC family stays consistent. Inventing a different mapping for one device would only cause confusion. Moving from a UART protocol tag to TCP, and from a combined oscilloscope/logger flag to All, is more than a plain rename. I still need to check what the base class and the UI do with these values.

The channel-mode setter keeps its early return when the value is unchanged, so only the event type changes there. Any listener that filters on the old change type probably needs updating too. A test should confirm three things. The description reports RS232 with All. A real mode change raises OutputsSettingsChanged exactly once. Setting the same mode again raises nothing.